Many test files start the level in its Debug start by setting Scenes.DebugStart, starting "LevelGame" and clearing the flag afterwards. Some guard that reset with try/finally and some don't. A test that throws during start can leave the flag set and leak the Debug start into later tests. One shared, reliable way to do this is wanted.

Right now each test class hand-rolls the Debug start. It sets Scenes.DebugStart to true, calls Play.Start("LevelGame", prefs) and sets the flag back to false. Here the Level helper wraps this in try/finally. The oven test sets and clears the flag inline with no guard, so an exception from Play.Start would leave DebugStart on. Other test classes repeat the same pattern, one of them through its own private DebugStart helper. I'll put a single Debug(prefs = null) on Play that always resets the flag in a finally, and pass prefs through to Start so the Level helper keeps working.

This file then calls Play.Debug(prefs) in Level and Play.Debug() in the oven test. The later waits stay where they are: "wait 130" here, with different waits elsewhere. The other classes also switch over, and the private helper goes away. The existing Debug-start test still checks the money, items and buildings. It is worth checking that Scenes.DebugStart is false after Play.Debug returns, including when the start throws.